The blank-paper print dialog lists only the forms that can be printed right now (those where IsID is true) from the chosen group of the MainMenu. Every other form in the group is left out, so the list jumps around and users cannot tell whether a form is missing or just not printable yet. The dialog should show every form in the group in menu order. Forms that cannot be printed should be visibly greyed out, and nothing in their row should be selectable: no submit, copy or colour choice, and no range button.

Today the loop over the MainMenu rows for the group calls IsID and skips any row that fails it. For the rows it keeps, it works out isRange from RangeItems or IsRange. When a row has no range, it swaps cell 2 for a plain DataGridViewTextBoxCell. Because of that swap, OnGridCellContentClick tells range rows apart from the others by checking whether cell 2 is a DataGridViewButtonCell. The class remarks also say only IsID-true forms are listed, and that wording has to change too.

I will keep every row and compute isPrintable from IsID. isRange then becomes isPrintable combined with the old range test, so an unprintable form never shows "範囲". For unprintable rows I set the row's ForeColor to grey, and on columns 3, 5 and 6 (提出用, 控用, カラー) I set EnabledCell and VisibleCell to false. This uses the disable-checkbox cell rather than swapping in more cell types, so every row keeps the same cell types. The cast to DataGridViewDisableCheckBoxCell assumes those columns use that cell type, which I need to confirm where the grid is built. I am also dropping the text-cell swap for non-range rows. Cell 2 then stays a button cell with empty text, so the click handler can no longer use the cell type as its filter and will check only the column. The rest of that handler needs a look to make sure a click on an empty-text button, or on an unprintable row, does nothing.

Row numbers now count every form, including unprintable ones. カラー is still added as true on unprintable rows, so whatever collects the selected forms should probably also check IsID or the submit and copy flags, and not trust column 6 alone. A test should check that unprintable forms appear in menu order, are greyed, and have disabled, hidden checkboxes. It should also check that they show no "範囲" and that clicking column 2 on them opens nothing.